The video import page in the VideoBridging module no longer agrees with the shared settings and task-list code. The other video view now remembers the last used file and folder under the common Video_FilePath and Video_FolderPath keys. This page still uses its own older key names, so the two pages do not share a remembered location. It also calls helper names that have been renamed elsewhere. Separately, the page has no handler for the "removealltask" request, so the front end cannot clear every video task at once. The page should build against the current names and support clearing all tasks.

Today this page reads and writes the last used video file under UserSettings.Type.SelectFilePathForVideo, in AddFile and its callback. It keeps the last used folder under SelectPathForVideoFolder, in AddFolder and in the background worker that lists the folder. The sibling video view in DALMEVIA.PCSuit.View.Video has moved to Video_FilePath and Video_FolderPath. I switch this page to the same two keys so both pages remember one location. Values already saved under the old key names will probably not carry over unless the settings layer maps them. I still need to check whether that matters. The fallback logic stays exactly as it is. If the saved value is empty, or the directory returned by Path.GetDirectoryName for it does not exist, the dialog opens in the Personal folder.

There are two other renames to follow. The import path asks VideoInfoConverter for the output format through GetOutputFormat, and I change that call to GetVideoFormatSetting. Task removal calls TasksView.DeleteTask both in the per-item removal branch and in DeleteOfflineTask, and I move both to RemoveTask. The TasksView changes add a set of forwarding members under the names task owners use. I still need to confirm that RemoveTask is among them and that it forwards to DeleteTask. I could keep calling DeleteTask directly, but the task viewer now offers caller-facing names, and using them keeps this page in step with the other owners.

I also add using aliases for LogEx and TypeConvert, both pointing at CoreUtils.Common. The LogEx alias also appears in the task viewer and music import files. This probably resolves ambiguous references now that more namespaces are imported. I'll confirm that the references in this file build cleanly with the aliases in place.

The missing piece is a handler for "removealltask". It tells mAnalyzeManager to clear its tasks and mImportManager to remove all of its tasks. Then it removes every offline task through DeleteOfflineTask, which drops the entry from id2OfflineTask and removes the row from the task list. Last, it sends a normal response named "removealltask" with a null payload. DeleteOfflineTask mutates id2OfflineTask, so I iterate over a copied list of its keys rather than the dictionary itself. Iterating the live dictionary would fail on the first removal. I need to verify that ClearTasks and RemoveAll are the real method names on the analyze and import managers. I also need to check how _ProcessResponse and Response.CreateNormalResponse handle a null item.

The new handler does nothing until the request dispatcher routes "removealltask" to it. I have to wire that in alongside the existing "removetask" case. Tasks held by the two managers are not removed from the task list here. The single-task path removes the list row itself after sending its response, so I'll check whether the managers report their removals. If they don't, rows for active tasks could remain.

A test should send "removealltask" with a mix of active and offline tasks. After that, id2OfflineTask should be empty, the task list should have one removal per offline task, and one "removealltask" response should go out. A separate check should confirm that choosing a file or folder stores it under Video_FilePath or Video_FolderPath, and that the sibling video view then starts its dialog from that same location.